When a shout message in the speak settings contains a "/" or a "`", for example "/组队 1/2`", saving and reloading the settings breaks the text apart or fails outright. Both messages should come back exactly as typed, with their delays intact. Assigning an empty skill list should also leave the existing skills as they are.

The `StringSpeak` setter splits the stored value on every "/" to separate the two messages. It then splits each part on every "`" to separate the text from its delay. The format is text`delay/text`delay, but the text is free input. A message like "/组队 1/2`" therefore produces the wrong pieces. `Convert.ToInt32` can then hit non-numeric text, or the wrong index. I can't change the separators without breaking stored data, so the parsing has to find the real delimiters. The message separator is the "/" that follows a "`" plus digits, and the rest after it must be empty or end in "`" plus digits. The text/delay separator is the last "`" followed only by digits at the end. A regex split with lookarounds does both. When the string has no "`"-digits-"/" pair at all, a "/" at the start still has to count as the separator.

Edge cases: the existing "/" input must still give "你好`3/" and clear the second box. The test should build a `SpeakEx` with "/组队 1/2`" and "来`玩/", copy its `StringSpeak` into another control, and check that both text boxes match exactly. I also want a test that setting `SkillList` to "" leaves the previous list unchanged. That setter still needs a look to confirm it handles empty input.